The staff firearm class has accumulated clutter. There is an audio namespace import whose only use is to cast null when playing pooled clips, and one `if` in the firing code sits at the wrong indentation. I want this tidied, with no change in behaviour, so the file reads cleanly alongside the cleanup of unused locals elsewhere in the staffs code.

In the audio helper, each branch of the switch over `FVRPooledAudioType` (GunShot, GunMech, GunHand) calls `PlayClip(ev, pos, (AudioMixerGroup)null)` on its pool after a null check on the pool. That cast is the only thing keeping `using UnityEngine.Audio` alive. The explicit cast matters only if `PlayClip` has another overload whose third parameter is also a reference type, because then a bare `null` would be ambiguous. So before I drop the cast I need to look at `FVRPooledAudioSource.PlayClip`'s overloads. If only one overload takes three arguments, a plain `null` binds the same way and the import can go. If the compiler reports ambiguity, I keep the cast. Separately, in the firing path, the `if (m_hand != null)` that triggers the gunshot buzz after `Recoil(...)` is indented one level too deep. The braces are already correct, so re-indenting it changes nothing.

This goes with removing unused locals and redundant copies in the other staff files, such as the `torso` variable and the `forward`, `s2` and `c` copies. Nothing is meant to change at runtime. The check that matters is that the project still compiles without warnings and that gunshot, mechanical and handling sounds still play through their pools with the null mixer group.